The "not enough coins" and "not enough cubes" messages show the wrong number. Callers pass a value that is sometimes the full price rather than the shortfall, so the player can be told they lack 500 coins when they are only 20 short. The messages should always state how many coins (Golds) or cubes (Money) are actually missing for the price in question. Separately, the UI service should no longer quietly create itself when a scene has none.

Today ShowDialogOfLackCoins and ShowDialogOfLackCubes take an int and format it straight into the localized MSG.NOT_ENOUGH_COINS or MSG.NOT_ENOUGH_CUBES text. What that number means is left to each caller: some probably work out the difference themselves, others probably pass the price. I'd rather compute the shortfall in one place. The parameter becomes the price, and the dialog subtracts the player's current balance, RcClient.Instance.Rc.Golds for coins and Rc.Money for cubes. I'll note in doc comments which currency maps to which field, because "coins" and "cubes" don't match the Rc field names. This needs a using for Reseption. Every call site has to be checked to make sure it now passes the price and not a precomputed difference, or the number will come out wrong in a new way.

There is one edge case. If a caller shows the dialog when the player can actually afford the price, the message shows zero or a negative number. The callers' own checks are what prevent that, so I'll leave it.

Instance() currently falls back to making a fresh GameObject with a bare UIManager. That object has no canvas or prefabs set, so dialogs would fail later in confusing ways. I'll drop the fallback and fix the summary to say the manager is found in the scene. Tests then have to add their own UIManager, which the new reception tests already do. A test should pin down that with a known Golds or Money balance, the formatted text carries price minus balance.